Some code refers to the database type enum's members as DtDouble, DtDateTime, DtBlob and DtTimeStamp, but the enum only defines FLOAT, DATETIME, BLOB and TIMESTAMP. That code does not compile. Those names should resolve to the existing types without changing any stored numeric values.

The type enum in Pribemex.DB.Base uses explicit numeric codes: FLOAT is 3, DATETIME is 9, BLOB is 15 and TIMESTAMP is 18. Callers that use the Dt-prefixed spellings (DtDouble, DtDateTime, DtBlob, DtTimeStamp) fail to build. One option is to rename the members, but that would break every place that already uses the uppercase names. Another is to give the new names their own numbers, but that would create values the type maps and parsers do not recognise. The simplest fix is to declare each new name as an alias of the existing member, so both spellings compile to the same number. Because the values are equal, persisted codes and any switch on the enum keep working.

There is an edge case. When two members share a value, Enum.ToString and Enum.GetName may return either name, so any code that formats or parses type names should still be checked. A switch that listed both an original and its alias as separate cases would no longer compile, but none exist yet. The SQL Server driver is being adjusted alongside this: out-parameter handling in GetGuid, the qualified Pribemex.DB.Base.IDataReader, and the two-argument Parse. A test should assert that each alias equals its original, that the numeric values 3, 9, 15 and 18 are unchanged, and that round-tripping through the existing type mapping gives the same entity.